The grid-editing code in the DocuPagePro main form is cluttered with redundant casts. It binds `gridFields.DataSource` through a needless `(System.Data.DataTable)` cast. The expression builder and list-value dialogs are held in variables typed as plain `Form`, which means every method call or property read on them needs a downcast. This noise makes the grid and dialog logic harder to read and to change safely. The wanted outcome is the same behaviour with the dialogs held in variables of their real types and no redundant casts.

Right now the form binds the grid in two places by assigning `(System.Data.DataTable)dataResult.Tables[TableName]` to `gridFields.DataSource`. Indexing `Tables` by name already yields a DataTable, so the cast does nothing. Both binding sites can take the table directly. The later line that reads `((System.Data.DataTable)gridFields.DataSource).DefaultView` still needs its cast, because `DataSource` is typed as object. That line stays as is.

The dialog code has the same pattern three times. In the validation loop, a `frmExpressionBuilder` is created into a `Form` variable and then cast back to call `ValidateExpression`. In the expression-value cell handler, `frmListValues` is created into a `Form` and cast twice, once for `setValues` and once for `pGetListValues`. In the other branch, a `frmExpressionBuilder` is again held as `Form` and cast to call `getExpression`. The cause is simply the declared type. Nothing in the code ever needs these variables to be anything but their concrete classes.

I could keep the `Form` declarations and switch to `as` with null checks, but that adds code without purpose. Declaring the variables with their real types removes every cast and lets the compiler check the member calls directly. The calls that need only `Form`, namely `ShowDialog` and `Dispose`, are inherited, so they keep working unchanged.

Behaviour should be identical. The casts could never fail, because each variable is assigned the concrete type on the line it is declared. Overload resolution does not change either, since the only members called are either specific to the dialog or inherited and not hidden. I still need to look at whether either dialog class declares a `new` `ShowDialog` or `Dispose`. If one does, calling it through the concrete type would pick a different method than calling it through `Form`. That is worth confirming in those classes before relying on "no change".

The ReadOnly toggling around the expression value column is untouched. It stays false only for the single assignment, then goes back to true. The AllowNew ordering comment next to the second binding site also stays as it is. No other files need to change, because the dialog classes already expose these members publicly.

A test should pin down that binding still leaves `gridFields.DataSource` as the same DataTable instance found in `dataResult.Tables[TableName]`. It should also check that the DefaultView derived from it still governs AllowNew. For the dialogs, a test should confirm three things. An invalid expression still sets the status bar error for the right property. The list dialog's result still lands in the current cell. The expression column is read-only again afterwards.